The state-machine transition and state classes refer to the event type by the short name `Events.Event`. As more code lands under the `Evtero` namespaces, that short name can bind to the wrong thing or stop compiling. Event parameters should name the Evtero event type unambiguously, so the FSM keeps building.

In namespace `Evtero.Fsm`, the transition class declares `Triggered` as `Action<Events.Event>`, along with `OnTrigger(Events.Event)` and the abstract `EventTest(Events.Event)`. C# resolves `Events` by walking outward from `Evtero.Fsm` to `Evtero`. That works only while nothing closer is called `Events`. Once some type, namespace or member with that name sits nearer in the lookup, the reference shadows or becomes ambiguous. I think the new scene and action code makes that likely, but I still need to check exactly what collides.

I could add a using alias for `Event`, or qualify with `global::`. Qualifying as `Evtero.Events.Event` is the smallest, clearest fix, and it matches how the state class's `DoEntering`, `DoEnter`, `DoExit` and the abstract `OnEntering`, `OnEntered` and `OnExit` are being written. The type stays the same, so existing overrides of `EventTest` and `OnTrigger` still match. Any subclass that spells `Events.Event` itself probably needs the same fix. The main check is that the project builds and that a transition still fires `Triggered` with the event it tested.